In the login helper in Common.Helpers, the local credential cache is named `cc`. That cryptic abbreviation makes the login code harder to read. Give the variable a descriptive name so its purpose is obvious at a glance. The behaviour of the login must not change.

The login helper builds a NetworkCredential with VideoOS.Platform.Login.Util.BuildNetworkCredential for the server, user name, password and auth type. It puts that credential into a CredentialCache stored in a local named `cc`. It then passes the cache to VideoOS.Platform.SDK.Environment.AddServer, calls Login and checks IsLoggedIn. The two-letter name `cc` says nothing, and a reader has to look back at its declaration to see what it is. I'll rename it to `cache`, which matches its type and stays short.

This is a pure local rename, so the scope is small. I update the declaration, the Add call and the AddServer argument together. I also need to check that no other local in the method is already called `cache`. Nothing outside the method refers to this local. Behaviour stays the same, so no new test is needed beyond the existing login path still compiling and working.